ItemList<T> in SqlFunctions is one closed class declaration. That blocks adding members from a separate source file, either hand-written or generated, without editing the core file. It should accept extra members defined elsewhere, and its existing behaviour and interfaces must stay as they are.

ItemList<T> wraps a held List<T> and implements the generic and non-generic collection interfaces plus ICloneable. The summary says SetList and the implicit conversions share that instance rather than copying it. Because the class is not partial, any new member has to go into this one declaration. I want other code to live in its own file, so I'll mark the declaration partial. The alternatives, a subclass or extension methods, are worse: neither can reach the private items field, and a subclass wouldn't be the same type that the implicit conversions produce.

Every part must agree on the type parameter and must not restate the base list in a conflicting way. The companion file probably needs its own partial ItemList<T> in the same SqlFunctions namespace, and that still needs a look. A test should build the project with the other part present and confirm that a member from that part can change items and that the change shows through the existing list view.